The self-test harness is hard to read because several local names don't describe what they hold. The list that becomes the self-test text log is called `ok`, but it collects every status line and UI message, not only successes. The chain-selection argument and its parsed index have cryptic two- and three-letter names. A list of RAID member paths has a singular name. A sorted list of folder nodes is called `firstFile`. I'd like these names to say what the values are, with the self-test's behaviour, screenshots and log output left exactly as they are.

Today the self-test method builds a `List<string>` named `ok` and appends to it throughout. That covers the licence activation result, the chain summary, the scan, RAID and save statuses, the results selection summary, and finally every message from the WPF UI service. It then writes the list to alderex-self-test.txt. Nothing about that content means "ok", so the name misleads anyone checking why a failure line landed in it. `log` describes it and matches what the file is.

The other names have the same problem on a smaller scale. The `--seed-chain-select` value is bound as `si` and parsed into `six`. The pattern variables become `selected` and `index`. The bounds check stays exactly the same: only `index < vc.Chain.Count` is tested. The comment above it still holds that a negative index throws and is recorded by the catch block. The value from `Args(args, "--aswr")` is a list of image paths, so `members` reads better than `member`, and the loop variable `m` can stay. In the results section, `firstFile` is a list of tree nodes that have a `Folder`, ordered by how many non-directory children each has. It is not a file. I'll call it `folders`. I have to be careful here because a separate variable `folder` already serves as the fallback in `folders.FirstOrDefault() ?? folder`. The two names differ by one letter, but they are distinct identifiers and the fallback logic does not change.

While in the file, the `WaitForRender` helper spells out `System.Windows.Threading.DispatcherPriority.ApplicationIdle` in full, but the same line uses `Dispatcher.CurrentDispatcher` unqualified. `Dispatcher` lives in that namespace, so a using for it is probably already in place and the short `DispatcherPriority` should resolve. I still need to confirm the build. I also need to check that no other imported namespace has its own `DispatcherPriority` that would make the short name ambiguous.

I'm keeping this to renames, not restructuring the method into smaller pieces. The method runs a long, order-dependent sequence with shared state: navigation, casts of `shell.Current`, and screenshots saved in a fixed order. Splitting it would risk changing when screenshots are taken or when exceptions reach the catch that writes the error file. Pure renames keep every call, every ordering and every thrown exception where it is. The comments about the casts throwing and `int.Parse` throwing stay valid word for word.

For collisions, I need to make sure none of the new locals shadows or clashes with anything else in the method's scope. That means checking that no other `log`, `index`, `selected`, `members` or `folders` is declared in an enclosing or sibling scope. In C# a clash with an enclosing scope would be a compile error, not a silent change, so a clean build settles that case. The lambdas use `n`, `c` and `r`, which are unaffected.

To verify, the self-test should run with the same arguments as before: an image or seed chain with and without `--seed-chain-select`, `--aswr` members with `--missing`, and `--scan`. It should produce the same screenshots, the same lines in the same order in the text log, and the done marker. A run with a non-numeric `--missing` should still stop and write the error file with no done marker, which confirms the error path is unchanged.